The packet classes still call ByteData through its old snake_case readers, such as read_sbyte, read_int16 and read_double. ByteData's API is moving to camelCase names, so these call sites need to follow or they will stop compiling. The wire format must stay byte-for-byte identical.

PacketSaveDataItems reads a signed byte count. It then reads each item in a fixed order: a double amount, an int64 cost, an sbyte vendorType, an int16 globalType, sbytes realMoney and isAvailable, an int16 menuImage, and an int32 goldSeconds. The only needed change is the method names, mapping read_sbyte to readInt8 and the sized readers to readInt16, readInt32, readInt64 and readDouble. The field order, the types and the 127-item limit from the signed count all stay as they are.

The order has to match exactly, because the same item layout is parsed in PacketSaveData and both must change together. Other packets change along with this one. The byte-block reads now pass their length explicitly through readByteArray, and writers move to the writeInt* names. This file has no byte blocks, so only simple renames apply. A test should round-trip an item list, including an empty one, and check that every field decodes unchanged.